The sync trigger names, such as "partida" and "rede_voltou", are typed as raw string literals in several classes (the book sync pass, the book publisher, the scheduler core). A typo in any one of them would quietly break trigger matching. I want each name defined in one shared place that every caller uses, with no change in behavior.

In PassadaDoLivro, under the file lock, the first pass for a given path (the one where Partiram.TryAdd succeeds) adds the literal "partida" to the trigger list g, unless it is already there. PublicadorDoLivro adds the same literal to its own list. NucleoDoAgendador compares against "rede_voltou" both to drop a lone network-return trigger inside the interval and to record _ultimaRedeS. Because these strings are repeated, nothing guarantees they stay in step. I am putting them in a shared ConstantesDaSincronizacao class, as GatilhoPartida and GatilhoRedeVoltou, and pointing every use at those constants. I prefer this to an enum because the triggers pass through as plain strings in the IEnumerable<string> list and the ordinal SortedSet. Strings keep that flow unchanged.

The constant values have to match the old literals exactly. Anything else that produces or reads these trigger strings probably needs a look too. A test should check that the first pass for a path adds GatilhoPartida once and that later passes do not add it again.